GUI ids are hard-coded as bare numbers, such as 66 for the quick-enter-game dialog. Each GUI writes the same number in Init and again in every CloseGUI or FindGUI call. These literals are easy to mistype and hard to search, and nothing keeps two sites in agreement. Every GUI id should be referenced by one shared, named definition.

QuickEnterGameGUI sets gdata.id to 66 in its Init. In its event handler, both the close branch (eventType 0) and the enter-game branch call Control.guiManager.CloseGUI(66). Other GUIs follow the same pattern: HordeGoldMountainGUI has a comment saying its close id must match the 1258 set in Init, and the question dialog is closed as a bare 2. Nothing ties the registration to the close call, so a typo in one place would quietly fail to close the window, and the numbers say nothing about which screen they mean.

I'm replacing each literal with a named constant on GUIDef, for example GUIDef.GUI_QuickEnterGameGUI. The same edit goes through the other GUIs and callers such as RechargeManager and the IGUIEvent ask handlers. Each constant has to keep the value of the literal it replaces, since other code probably still looks GUIs up by id. This is a rename only, and the event-handling logic should stay the same. A test should check that each constant equals its old number, and that opening and then closing each GUI still works.